The boundary object's layer collection is being renamed from MyLayers to Layers, and the soil-code collection of cases from S to Cases. Any place in the deep calculator that still uses the old names will fail to build. That includes the step that snaps wall-node elevations to layer boundaries. Every reference needs to follow the new names without changing any numeric behaviour.

In this part of the deep calculator, the downward pass walks myStage through the layers. When MyB.Nlayers is greater than 1, myStage is less than Nlayers and j2 + 1 < n, the code checks whether the next layer's EL falls in the interval from myWres.EL(j2) down to myWres.EL(j2+1). The upper end is inclusive and the lower end is exclusive. If it does, the code moves whichever node is nearer onto that elevation, with a tie going to the upper node. It then advances myStage and caps it at Nlayers. All of these reads go through MyB.MyLayers, and the other partial-module files that use it are moving to MyB.Layers. So this file has to follow, or the partial module will not compile.

I'll keep this a pure rename: same index myStage + 1, same comparisons, same tie rule, same cap. I am not tempted to tidy the two separate If tests on DistanceAbove into an Else. The rename should not carry logic edits that would be hard to review. I should still search the whole project for leftover MyLayers and .S( uses on soil-code objects, because a missed one will fail the build. A regression check should compare snapped elevations before and after for a multi-layer case with a boundary exactly midway between nodes. The tie must still go to EL(j2), and the toe EL(n) must stay untouched.